Tile map lookups outside the map edges only behave sensibly in Wrap and Clamp modes. Selecting the input_tile or MirrorFromTopLeft edge modes currently yields tile 0. input_tile should read the nearest edge tile, and MirrorFromTopLeft should reflect the map at its borders.

When a coordinate falls outside the map, the lookup switches on the edge mode for each axis. Wrap adds width (or height) to a negative coordinate. Clamp pins the coordinate to the range from 0 to width_minus_one (or height_minus_one). Every other mode hits the default and returns 0. So input_tile and MirrorFromTopLeft can be chosen but act like an empty tile. input_tile should read the map tile nearest the input position, which is exactly what Clamp computes. I'll give it a case label next to Clamp on both axes instead of copying the clamping logic.

For MirrorFromTopLeft I'll reflect so the edge tile repeats: a negative x becomes -x - 1, and an x past the end becomes 2 * width - x - 1. The y axis works the same way with height. A test should pin -1 reading 0 and width reading width - 1 on each axis, and input_tile matching Clamp at both edges.